When a headlines reload is requested with scroll-to-top, the main headlines page jumps to the top before the fresh items load. The list then updates underneath, so the user can end up somewhere other than the top. Scrolling should happen only after the reloaded headlines are in place.

The ReloadDR handler on MainHeadlinesPage calls GetHeadlinesHomeAsync on the HeadlinesHomeViewModel and drops the returned task. When bScrollTop is set, it then calls DRScrollTo.MainPageScrollTo(0) right away. The scroll therefore races the reload and usually runs against the old items. When the new ones arrive, the position the user sees is probably no longer the top. The code's own comment already admits this.

I plan to make the messenger callback async. I'll keep the reload task in a local and await it only inside the bScrollTop branch, then scroll. A reload without scrolling stays fire-and-forget, as it is today. Because the handler becomes async void, an exception from a reload with bScrollTop set will now surface in the await path. I still need to check how GetHeadlinesHomeAsync handles its own errors. A test should confirm that the scroll to index 0 runs only after the reload task completes, and that it does not run when bScrollTop is false.